When a cross-section sits at the last vertex of a river's centre line, the river area is not built correctly across the final bend. In a river that runs east and then turns north, with sections at both ends, the bend cell does not get the river node elevation in the modified terrain. The bend between sections should be covered, including when a section sits at either end of the line.

The loop that matches a cross-section's centre point against the river centre-line coordinates starts at startIndex and stops at Count - 1. A comment on it admits that the final vertex is never matched. Matching itself compares X and Y separately against an absolute tolerance of SmallValue. A section whose intersection point sits exactly on the last centre-line point is probably then treated as unmatched, so the polygon between that section and the one before it is probably cut short or dropped. That would lose the bend vertex between them. The fix is to run the loop up to Count and delete the misleading comment. I prefer this to adding a special case for the end point, because the bound is simply wrong. I still need to check what callers do with the returned index when it is the last one, so that nothing downstream indexes i + 1 past the end.

For the test, I'll use a 10×10 grid at elevation 20 and an L-shaped centre line from (5,45) to (65,45) to (65,95). Each end gets a 20 m wide section, and the second section sits on the last vertex. The test asserts that cell (4,6) in the new DTM equals GridDataHandler.RiverNodeElev.